In the joint-break handler, the static guard that lets only the first break anywhere trigger the blast and the level failure is named `temp`. The name says nothing about its purpose. Give it a name that states it, as is being done for similar one-shot flags elsewhere, so readers needn't rely on the comment.

`OnJointBreaks` holds a static bool `temp`. `Start` sets it to true. `OnJointBreak` checks it, and on the first break it sets `PCB.blast`, `ECB.Eblast` and `Level_Manager.Fail`, then clears it. Because it is static, one break on any instance uses it up for all of them. The summary comment has to explain this, since `temp` gives no hint. I'll rename it `firstBreak` and update the comment to use the new name. That fits the sibling renames I'm making in `Level_Complete`, `Camerangles`, `Main_Menu` and `Level_Manager`.

This is a pure rename, so behaviour must not change. The field stays static, `Start` still resets it, and the guard logic is untouched. One quirk stays as it is: every instance's `Start` re-arms the shared flag, so the reset depends on when instances start. The field is private, so nothing outside the class should refer to it, but I'll still search for references. It needs no new test; a joint break should still fail the level exactly once.